In the proliferation step, the loop over countries names each country record `iso`, but the value is a whole CountryState, not an ISO code. That is confusing when you read code like `iso.Iso` and `byIso[iso.Iso]`. The inner loop over the two consumed components is called `pid`, which hides what it holds. Please rename these so the names say what the values are. Behaviour must stay exactly the same: the same rng draws, the same event text, the same seller lineage. This is part of a wider naming cleanup across the engines and bot services.

The proliferation loop walks a snapshot of `byIso.Values`. For each country it skips unless the country holds at least one each of "IcbmComponents" and "FissileMaterials" in WeaponSupply. It then computes an unclamped chance from ProliferationBaseChance, ProliferationCapacityTierScale and CapacityTier, and draws from the rng. On success it copies WeaponSupply, moves one unit of each component into "NuclearWarhead", and moves seller lineage from the top seller of each component tally into the warhead tally. It writes a new record back with `with`, bumps tension and logs an INTEL event. The logic is fine. The trouble is the loop variable `iso`, which holds a full country record. Expressions like `iso.Iso` and `iso.Name` read as if a string had properties. The inner `pid` iterates over component names, and the name says nothing about that.

I'll rename the outer variable to `country` and the inner one to `component`. The code suggests other options, such as `c` to match the lambda in the coup code, or `rec`. But `country` is what the neighbouring engines are moving to: Lanchester's `kv` is becoming `country`, and the ceasefire lookups' `aggName`/`tgtName` are becoming `aggCountry`/`tgtCountry`. Keeping to one word for a country record across engines is the point of the sweep. `component` matches the seller-lineage comment, which already talks about "each consumed component".

Every use has to change together. That covers both WeaponSupply checks, the CapacityTier term in the chance, the two dictionary copies, the `byIso[...]` write-back key, the `with` expression, and both the event's name and Iso argument. Inside the component loop it covers the TryGetValue key and the `wbs[...]` replacement. I'll leave `sid`, `pick` and `tally` alone, since their meaning is clear from context and they're outside this cleanup. The comments stay as written because none refer to the old names.

There is one edge case to respect. The dictionary is mutated during iteration, which is why `ToList()` snapshots the values. Renaming doesn't touch that, and the write-back still keys on the record's own `Iso`, so replacement happens in place as before. The rng is still drawn only for countries holding both parts, in the same order, so seeded outcomes don't move. The event string interpolates `Name.ToUpperInvariant()` from the same record, so the message text is unchanged.

The sibling files change in the same pass. CoupEngine's `nt`/`ns` become `newTension`/`newStage`. The bot services' order-owner tuples become `(ownerId, claimedRound)`. BotPlayerService's `bovPlayer` becomes `currentBot`. All are pure renames. In the bot services I only need to make sure the tuple positions passed to OrderFilledMessage stay in the same order.

No new test is really needed, but the existing proliferation tests should still pass unchanged. Good ones to rely on: with a fixed seed and a country holding one of each component and a chance ≥ 1, the country ends with one warhead and zero of each component. The top seller gets decremented and credited in the warhead tally, the caller's original dictionaries stay unmodified, GeoTension rises by the bump, and the INTEL message names the country in upper case with its Iso.